The window constructor's scaling check compares the display setting against a raw numeric cast of 100. The error helper's parameter is called `toString`, which reads like a method name. Both make the code harder to follow. I want them to read clearly, with behaviour unchanged.

In the constructor, the scaling block is skipped only when `ManagerCore.Settings.DisplayScaling` equals `(ScalingType) 100`. That works because the enum values are probably the percentages themselves, and the next line divides the cast value by 100.0. But the bare cast hides that intent and would quietly break if the underlying values ever changed. The enum appears to already have a `Scaling100` member, so I compare against that. I keep the enum-as-percentage arithmetic as it is, since this is only a readability pass. Using the named member gives the same result as long as `Scaling100` really has the value 100, and I should confirm that in the enum definition.

`ShowError(string toString)` just passes its argument to the WinForms `MessageBox.Show`. Renaming the parameter to `error` changes nothing at runtime. The only thing that could break is a caller that passes the argument by the name `toString`, so I'll search for that before changing it. A test should pin down two things: the scaling block is still skipped at 100% and still applied at other values, and `ShowError` still shows exactly the text it is given.